The DPS device code addresses its Modbus registers with bare numbers such as 0, 1 and 9. That makes it hard to tell which register each read or write hits, and easy to get one wrong. The addresses should come from the device's named register map so each access says what it targets.

Today the block read starts at regaddr 0 and reads 13 registers into the master data. Uset_Write also uses 0, Iset_Write uses 1 and OutOnOff_Write uses 9. Nothing ties those numbers to the register they mean, so a reader has to know the DPS register layout by heart. If that layout is ever defined elsewhere, the two can drift apart without anyone noticing. There appears to be a DPSdeviceRegisters enumeration with U_SET, I_SET and ONOFF members, so I'll cast those to ushort instead of writing literals. I'm not adding a second set of constants, which would just duplicate the enum. The block read starts at U_SET, which is the first register of the 13-register span.

This only holds if the enum values match the old literals: U_SET must be 0, I_SET 1 and ONOFF 9. I still need to check that in the enum's definition, because a mismatch would silently change which register gets written. The counts (13 and 1) stay as they are. A test should pin down that each write sends its request to the expected address and that the block read still starts at address 0.